When an animation event fires type 2, it is meant to turn on the box colliders of the animated object's children. Children that are inactive at that moment are skipped, so when they are shown later their colliders stay off and they cannot be tapped. All child colliders should be enabled, hidden ones included, so objects revealed later in the sequence respond to taps.

In AnimEvent's case 2, the code collects colliders with GetComponentsInChildren<BoxCollider2D>() and enables each one. That overload only returns components on active GameObjects. A child that an animation shows after the event has fired keeps its collider disabled, which is the bug. The comment above the call already says inactive children are meant to be included, so the fix is to pass true for includeInactive. I'd rather do that than re-enable colliders whenever a child becomes active, because this keeps the behaviour in the one place that already owns it. Children that are already active, such as AnimHit, still get their colliders enabled as before.

The stage test should pin down the hidden case. I'll add an AnimHidden child under the Anim object, with its collider disabled and the GameObject inactive. Then I fire EventTrigger(2), activate the child, and assert that Host.Tap on it succeeds. That fails with the current overload and passes once inactive children are included. The existing 1..7 trigger loop and its assertions stay as they are.